The account pages give local variables names that don't match what they hold. In the add-entry page, the permission flag is called `result`. The logged-in user object is called `roleid`, though it is used for its `Username`. The id of the freshly inserted account row goes by the unclear `ileaID`. Sibling pages have the same problem (`ex`, `ddbs`, `canChecka`, `záaccount`). These names slow down anyone reading or reviewing the finance code. They should be renamed to describe their contents, with no change in behaviour: same SQL, same permission checks, same generated script.

In the add handler, `power.get(...)` returns whether the current user holds "财务管理-添加". The result lands in `result`, and the code registers a no-permission script and returns when it is false. Later the session's `LoginUser` is cast into `roleid`. That variable never holds a role id: only `.Username` is read from it, to fill the 操作用户 column of the insert. After a successful insert the code reads the top id from `account` ordered descending into `ileaID`. It then splices that into the ajax URL for the auto-review call when 直接审核 is on. The names simply mislead, so the fix is purely cosmetic: `hasPower`, `loginUser` and `newId`.

I'm keeping this a pure rename on purpose. The string-formatted SQL and the "select top 1 id ... order by id desc" lookup are both tempting to rework. Reworking them would change behaviour and belongs in its own change. So every use site must be updated together: the format argument, the assignment from `dt1.Rows[0][0]`, and the script string concatenation. Nothing else changes. `newId` still starts as an empty string, so when the lookup returns no rows the URL is built exactly as before.

The same treatment goes to the neighbouring account pages. The permission flags become `hasPower` and `canDelete`. The running debt total `ddbs` becomes `totalDebt`. The expense accumulator `záaccount` becomes `zccount`, to match the `zcmoney` label it feeds and its partner `gccount`. That one needs extra care because it is read in one summary row, reset, reassigned from the sum query, then read in a second summary row, and all of those occurrences must move together. There are no new tests to write. What matters is that the project still compiles and the rendered output is unchanged: the inserted row values, the auto-review ajax URL, and the page totals.